The drawing code still compares DrawTarget against old member names: Memory, Printer, PrinterPreviewer, GraphicsPicture, Metafile and PrintControl. These no longer match the renamed set: Display, Image, Print and PrintPreview. The element's draw method needs to use the current names so it compiles. The real stroke must still go to image, print and print-preview output, and the virtual stroke to the screen.

This element's draw path checks ds.DrawTarget against Memory, Printer and PrinterPreviewer. When the target is one of those, it draws tmp_Section with the real Stroke. Every other target, including the screen, gets VirtualStroke. The DrawTarget members now go by Image, Print, PrintPreview and Display, so the old names have to be mapped. Memory becomes Image, Printer becomes Print, and PrinterPreviewer becomes PrintPreview. The aim is a straight rename, not a change in behaviour. The rectangle element needs the same mapping, while the container maps GraphicsPicture to Display, Metafile to Image and PrintControl to PrintPreview. While I'm here, I'm also dropping the Fennerel.Math.VectorGraphics and Fennerel.Text usings, which look unused in this file. I still need to confirm nothing here depends on them.

One trap is that the neighbouring curve element also gets this kind of rename, and there the old check named Screen. I shouldn't copy that mapping here. In this file the screen must keep falling through to VirtualStroke. I should confirm that Display goes down the else branch. I also need a quick check that no other enum member used by this element is left unmapped. A test should check which stroke each DrawTarget uses: Image, Print and PrintPreview use Stroke, and Display uses VirtualStroke.